The formula evaluation methods, AddSubscriber and ReadResolution, pass their evaluation-state argument around as a ProxyBase. That type is too general for state that is specific to evaluation. Every formula token and every helper should accept the same evaluation-state type, so the signatures say what the argument is and all overrides stay consistent across the codebase.

In this file the area-reference token overrides AddSubscriber and ReadResolution. Each takes a ProxyBase in the fourth or third slot and hands it to the callback: AddSubscriber passes ActiveDocument on through LoggingRules.OnFailed after the bounds check, and ReadResolution receives IsUnmanaged. The abstract AddSubscriber and the virtual ReadResolution in the base class are moving to TEvalState. The static helpers SetFontFamily, GetStackValue and Listen are changing too, and each override here has to match the new base signature or it will not compile.

The fix is only a change of parameter type. Bodies, #REF! checks and the one-based adjustment stay as they are. I could add a TEvalState overload and keep the ProxyBase version, but that would split the hierarchy and leave two paths. Other things still need a look: the parameter types of OnFailed on BoxedCast, any caller that builds a ProxyBase, and other subclasses in files I have not touched yet. A test should confirm that area references still give the same values and still give #REF! out of range.